Several test files in the PELSAVIA test suite each carry their own copy of the timer-based helper that answers modal dialogs during a call. The publish test also hand-rolls the same timer loop. These copies should collapse into one shared way of answering dialogs, so tests stay consistent and easier to maintain.

Right now one test class has a private generic Answering<T> that polls Application.OpenForms every 200 ms and answers modal forms of type T. Two other test classes each have a private Confirmed that does the same loop over Form and sets DialogResult.Yes. The publish test builds its own Timer inline, answering FMConnection with OK. Its timer is started only after btnRebuild_Click runs, and it does not filter on Modal. I want one copy, so I'm moving Answering<T> into the shared helper class next to Call and Field. I'm also adding Confirmed there as a thin wrapper that answers Yes on any Form. It's internal so the other test classes can reach it, and since they seem to import PlayerTests statically, callers probably need no qualification.

The callers have to change too. The private copies and the now-unused Timer alias go. The two Answering<Form>(…Yes…) calls become Confirmed. The publish test switches to Answering<FMConnection> with OK. That adds the Modal filter, so I should check that FMConnection is shown with ShowDialog. Otherwise it would never be answered and the test would hang. The existing tests for removing actions and facts and for publishing should keep passing unchanged.